The device tests keep a standalone test that only checks the chopping block splits one log from a held stack into one firewood. The same behaviour can be checked inside the existing cooking walkthrough instead. Fold it in there, so the suite stays lean without losing coverage.

One test gives the player 10 logs with "key X 2.5" and then goes to the ChoppingBlock and the CarrotCrate. A separate fact, TheChoppingBlockSplitsOneLogOfTheHeldStackIntoOneFirewood, gives 2 logs, chops, and expects 1 log and 1 firewood. That fact covers a subset of the walkthrough. The walkthrough already asserts 1 firewood after chopping. It does not yet check that only one log leaves the stack. The same kind of consolidation is happening in the other test classes: standalone game tests are being folded into flows that already reach that state.

To keep the "one log of the held stack" claim, I select the log slot first with "key Alpha3". Then, after the chop and the crate pickup, I assert that 9 logs remain alongside 1 firewood. This pins that exactly one log is consumed, not the stack. Alpha3 is probably the hotbar slot holding the logs, and that should be checked, since the test assumes it. After that the separate fact can go.